On a screen whose size is the designer's 800x600, the colour tool does not work: dragging over its palette fails to pick a colour for the paint surface. Colour picking should work at every screen size, including one that already matches the form's starting size.

At present the colour control sets cursorSize (a sixth of its height) and palleteRect inside the same branch that records baseSize for later scaling. Any sizing call that skips that branch leaves both values at whatever they already held, probably zero or an empty rectangle. CalcColor uses palleteRect's Width and Height as the largest X and Y, so the pick then misses. I will compute both values after the branch, from this.Size, so every call refreshes them for the current size. Copying the two lines into the other path would also work, but one computation after sizing is simpler and stays correct. If the height is below six, cursorSize still rounds to zero. That is acceptable here, since the branch forces a zero height up to only 2.

The control fix is not enough on its own. Main_ClientSizeChanged sizes the tools only once the form equals g_rScreen. On an 800x600 screen the form probably starts at that size, so no later size change arrives to trigger it. The constructor therefore has to call the handler itself once it has set the size, and notInitted keeps that to a single run. A test should start at 800x600, drag ctrlToolColor at the point where blue lies, then drag on ctrlPaintSurface. It should assert that the painted pixel is blue and that cursorSize is positive.